In the project tree, Node packages appear as plain folders, and their "Workspaces" grouping has a kind of its own. Packages should read as projects, as CMake projects and targets will, and the grouping should behave like any other folder.

Today NodeFor builds each package.json node with ProjectNodeKind.Folder, so a package looks and acts like an ordinary directory. The "Workspaces" child, meanwhile, uses a dedicated ProjectNodeKind.Workspaces. CMake is moving its project and target nodes from Collapsed to Project, and the kinds are probably being narrowed to a smaller shared set. So Node should follow: the package node becomes Project and the grouping becomes Folder. I would rather reuse Folder than keep a Node-only kind, because the grouping is just a container. Its expansion is already set by IsExpanded = depth == 0, so it doesn't need its own kind. Any renderer or command that switches on Workspaces or Collapsed probably needs a look, and so do icons or context menus keyed to Folder that assumed Folder meant a package.

The recursion doesn't change. Nested workspace packages still come from NodeFor with depth + 1 and stop at MaxWorkspaceDepth, so every nested package becomes Project too. A test should check four things: the root package node is Project, its "Workspaces" child is Folder and expanded only at depth 0, nested packages are Project, and Path and Detail are unchanged.